The document tables for tendon anchorage (transmission length, anchorage length, overhang and related stresses tables) still use the old DCE-prefixed localized string family, while the string types have been renamed project-wide. These tables must be moved to the current string types so the document layer compiles against the renamed API and stays consistent with the rest of the codebase. Table content, translation keys and notes should render exactly as before.

Today TransmitionLengthStressesLptTable takes its title as a DCEString. It builds its "GUI_Type" dependent column with DCEStringTranslate and wraps each tendon name in DCEStringDoesNotTranslate. It ends by adding a note made from the translated "GUI_DOC_EXP_NoCode" key, a space, and a translation of GetCode(). The same string family shows up in AnchorageLengthLbpdStressesTable, AnchorageNotCalcLbpdStressesTable, TransmitionLengthStressesLptTableSls and OverhangTable. The base string types now go by VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate, so these references have to follow.

I'm keeping this a pure rename and not adding an alias or adapter. An alias would leave two names for one concept, and the table code has no need for anything beyond the type names. The string-to-translate cast used to build the note in this file still has to work with the new type. So do the + operator that joins the pieces and AddNote's parameter type. I should check that the renamed class keeps the implicit or explicit conversion from string and that operator overload. If not, the note expression stops compiling or its meaning changes. The construction-order comment stays valid. CreateTable still runs before subclass constructor bodies, so GetCode overrides must stay stateless, and the rename doesn't touch that.

Other callers that pass titles into these constructors are probably also due for updating and need a look. A test should pin down that each table renders the same translated header, the untranslated tendon names, and the trailing no-code note with the code appended. It should also cover the case where no row is written and the note still appears.